Inserting an item at a position in this collection corrupts its contents. When the collection is full, the last item is lost. In other cases the inserted value is written a second time over another slot. Removing an item when the internal tail position is zero also fails. Inserts and removals should keep every existing item, place the new value exactly once, and never fail.

The insert method first shifts entries upward, from the end of `_array` down to `index`, and writes `value` at `index`. Only after that does it check `_size == _array.Length` and call `SetCapacity`. So when the array is full, the shift pushes the last element off the end before the array grows. It then writes `_array[_capacity] = value`, which stores the value a second time at the tail slot and overwrites whatever was there. The fix is to run the growth check before the shift, so there is always a free slot to shift into, and to drop the extra tail write, because the loop already places `value`. I still need to check that `SetCapacity` keeps `_capacity` consistent with the new length, since the increment after the loop is modulo `_array.Length`.

In removal, `(_capacity - 1) % _array.Length` gives -1 when `_capacity` is 0, because C#'s `%` keeps the sign of the dividend. That leaves a negative index. Adding `_array.Length` before taking the modulo wraps it to the last slot instead. The name `_capacity` is unclear, since it acts as a tail index. Tests should cover: inserting into a full collection keeps every prior element and the new one exactly once, inserting into a non-full collection does not duplicate the value, and removing when `_capacity` is 0 leaves it at `_array.Length - 1`.